The logger field for the plugin's ZENDATRALogger goes by several names across the controllers and the model factory: _fnslogger, _fnsLogger, fnsLogger and zendaTraLogger. Other names are misleading too. Give these consistent, descriptive names so the code is easier to read and search, without changing behaviour.

In this public controller the ZENDATRALogger is held in a private readonly field named _fnslogger. The constructor creates it with the _showDebugInfo flag, and the small debug helper calls LogMessage on it only when _showDebugInfo is true. The "fns" prefix doesn't match the logger's type. The admin controllers, the settings controller and the model factory each spell the same dependency differently, so grepping for logger usage is unreliable.

I'll rename the field to _zendatraLogger here and use the same name in the other controllers and the matching zendatraLogger constructor parameters. While I'm in those files I'll fix a few more names: the collecitonItem typo, CONFUSION_LOG becoming DIAGNOSTIC_LOG, and LogErrorAsync becoming LogAsync, since it only writes debug messages. Everything is a rename, so behaviour stays the same. The debug gating is untouched. The build is the real check, and I should grep for any leftover uses of the old names.